The MQTT upload code in the AutoLine namespace uses vague local variable names that make it hard to follow. Several methods hold the object being built in a variable called `obj`, which says nothing about what it is. It is sometimes a single file-data record and sometimes a list of cell records. The two upload routines track their overall result in a variable called `flag`. Please rename these locals so each name says what the variable holds or means. This is a readability cleanup only. Behaviour, return values and logging must stay exactly as they are.

This file builds and uploads MQTT payloads, and generic `obj` locals run through all of it. In the config-override block, each branch for `MqttFileDataUploadWithDBF`, `MqttFileDataUploadStartWithDBF` and `MqttFileData` casts `t` into `obj`. It then walks `_dictMqttFileDataConfigText` and sets public fields through reflection. `GetFileDataByFixture<T>` declares `object obj = null`, fills it in one of three branches and returns it, or null when T matches none of them. The cell-building method also has an `obj` local, but there it holds a list of cell objects, not a single record. `UploadStartMqtt` and `ExportDataToMqtt_12` keep a `bool flag` that turns true only when every collected result code equals "0".

The problem is purely about names. When I read `obj` I have to trace back to the assignment to learn whether it is one record or a list. Worse, the same name stands for different kinds of things in neighbouring methods. `flag` hides the fact that the bool means "every upload succeeded".

I'll rename `obj` to `fileData` where it holds one file-data record. That covers the three cast branches and `GetFileDataByFixture<T>`. In the cell method I'll use `cellList`, so the name reflects that it holds a collection. For the two success results I'll use `bSuccess`, since `sJsonData` and `sTestType` suggest the file already uses type-prefixed Hungarian-style names. One alternative would be to fold the three near-identical reflection branches into a single loop over `t.GetType()`. That would change structure rather than naming, and I'm keeping this change to renames so it is easy to verify.

Scope is a concern. Each renamed `obj` is declared inside its own `if`/`else if` block or method body, so no two declarations clash. Keeping them in separate scopes lets the reused name `fileData` compile. I need to rename every use in each scope. That means the `GetType().GetField(item.Key)` call and both `field.SetValue(...)` calls in each branch, the final assignment in each branch of the builder methods, and the return statements. Missing a use would either fail to compile or, if it hit another `obj` in an outer scope, quietly bind to the wrong variable, so I'll check that each scope is fully renamed. In `ExportDataToMqtt_12` the local `sJsonData`, `lstResult` and `baseResult` stay as they are. Only `flag` changes. The log lines in `GetFileDataByFixture` and the cell method serialize `mqttFileData` and `lstMqttCellUploadWithDBF` directly, so they are untouched.

No other code file needs to change, because these are all locals and no signature, field or return type moves. `GetFileDataByFixture<T>` still returns `object`. The cell method still returns the list through the same `object` path, including from inside the try block. The null-return case for unhandled types is preserved. Both success methods still return true only when the count of "0" codes equals the total count.

Because the change is behaviour-neutral, the key check is that the project compiles and existing behaviour still holds. A useful test would build `MqttFileData` through `GetFileDataByFixture<T>` with a config override present and confirm the override lands on the right field. It would also confirm that an unsupported T still yields null, and that the two upload methods return true for all-"0" codes and false when any code differs.